The client tests that enrol an account by "scanning" a QR code from a PNG on screen sometimes fail with no clear reason. For some of the texts the tests generate, the image they write cannot be read back by the host's scanner, so the add-account view never appears. These failures make the tests flaky. When a screen check does fail, the assertion does not show what the host actually displayed. The QR screens should always be readable, the same helper should serve every test, and a failed screen check should report the screen text.

Right now each test class builds its own QR image. It calls MultiFormatWriter.encode with BarcodeFormat.QR_CODE at 300×300, uses no hints, copies the bit matrix pixel by pixel into a BigGustave PngBuilder, and saves the result under HostSettings.DataPath. The default error correction level applies. As I understand it, ZXing can write some codes at that level that it then fails to read back, and the host decodes with ZXing too. So the failures depend on which text a given run produces. That fits a test that passes most of the time and fails now and then.

I could pin the level at H everywhere. That might still not guarantee a read, and it would change every image even when the default already works. So I'm moving the work into a shared QrScreen.Write(text, file). It tries L, M, Q and H in that order, saves the PNG each time, and stops as soon as CodeScanService.Decode(file) returns the original text. If no level decodes, it keeps the H image and the test fails later in a visible way. Checking with the host's own decoder is what matters, because that is the path the app uses. Here QrImage becomes a one-line wrapper around it. The other test classes change the same way, and their BigGustave and ZXing usings go away.

I'm also replacing Assert.StartsWith on the AddOrEditAccountView wait with Assert.True(..., screen). That way a failure prints the whole screen and not just a mismatch. A test of QrScreen itself should check that Write produces a file that Decode reads back as the exact input text.